Every time the home screen loads or is pulled to refresh, the pinned meditation tiles get another spacing decoration, so the gaps between tiles grow with each refresh. Repeated searches on the search screen do the same to the suggestion cards, and a dialog's card list stacks its margins each time it is shown. These lists should keep a single, stable spacing no matter how many refreshes, searches or shows happen. The tests should show that after a refresh or a second search there is still exactly one decoration.

In the landing fragment, the block that fills the pinners RecyclerView runs on every load and refresh. Each run sets a new GridLayoutManager, builds a new PinTypeAdapter, and calls AddItemDecoration with a fresh PinOffsetDecorator. RecyclerView keeps every decoration it is given, so the offsets add up. The search activity does the same with AllInOffsetDecoration on every search, and so does the dialog's cardList on every Show. The adapter and layout manager are replaced on each run, so they do no harm. Only the decoration collects. My fix is to add the decoration only when ItemDecorationCount is 0. I could instead keep a field that holds the decorator and remove it before adding it again. The count check is smaller, though, and it keeps each call site self-contained. It does assume nothing else adds a decoration to these lists. That probably holds, but I should check.

For the landing test, I pull to refresh after adding a watched media. The stats text changing shows the reload happened, but it does not prove the tile block ran again. So I take the adapter from the pinners list before the refresh, wait until the adapter becomes a different object, and only then assert that ItemDecorationCount equals 1. If I asserted before the new adapter arrived, the test could pass without the decoration code having run a second time.

For the search test, I read the suggestions first so the initial results are in place. Then I type a second query, tap search, and wait for the first suggestion title to become the one expected for that query. After that I assert there is one decoration on searchSuggestions. I do every RecyclerView read through Device.RunOnMain so the view is touched on the UI thread.